In the test fake server, the rule "a request path starts with this prefix, ignoring case" is written out separately in three places: the Asked counter, the Dropping check and the Failing check. Put that matching rule in one place so all three always agree.

Right now Asked counts queued paths with its own StartsWith call using OrdinalIgnoreCase. Serve repeats the same Any-plus-StartsWith lambda once for the Dropping prefixes and again for the Failing prefixes. Those are three copies of one rule. If someone later changes how matching works in one copy, for example the comparison mode or how a leading slash is handled, a test could count a request as asked while the server treats it differently, or the other way round.

I'll add one small static helper that takes a path and any number of prefixes and returns true if any prefix matches, ignoring case. A params array lets Asked pass its single prefix, and lets Serve pass the Dropping and Failing collections directly. That probably needs them to be string arrays, which I should check. Behaviour stays the same: the same ordinal ignore-case StartsWith, the Abort for dropped paths, and the 503 for failing ones. Existing tests that use Asked and the dropping and failing setup should pass unchanged.